The point-in-polygon check used for storage data has no test for the case where the test line through the point passes exactly through polygon vertices. Vertex crossings are a classic source of double-counted or missed crossings, so the expected inside/outside answers should be pinned down.

I want a fixture where a vertex crossing cannot be avoided. A diamond with vertices (0,1), (1,0), (2,1), (1,2) works, tested against the point (1,1). The vertical line through that point runs straight through the bottom and top vertices. The horizontal line runs through the left and right vertices. So whichever way `SolvarixCogo.iscoordinpoly` casts its line, it has to handle two edges that meet exactly on that line. A naive crossing count would count each such vertex twice, or not at all, and could flip the result. The assertion is that (1,1) is reported inside.

The negative case matters just as much. (0.2,0.2) lies inside the bounding box (0,0)–(2,2) that I pass in, but outside the diamond in the corner triangle. A bounding-box shortcut therefore cannot reject it, and the real polygon test must return false. I only add this test beside the existing cases in the test class. If it fails, the crossing rule in `iscoordinpoly` needs a look next.